Several test classes each carry their own private copy of the same helper: it builds a chain of named child GameObjects under a root from a slash-separated path, the way a prefab would hold them. SocialTests calls it Add, FarmTests calls it Child, ShopTests calls it Part, and TestGame inlines the loop once more. The copies differ in small ways. We want one shared helper that every test uses, so scene fixtures are built the same way everywhere.

Today each copy walks the path segments and finds or creates each child. They do not all do it the same way. SocialTests' Add and the inline loop in TestGame use `Find(name) ?? new GameObject(name).transform` and then call SetParent on every segment, even ones that already exist. FarmTests' Child and ShopTests' Part only parent a child when they have just created it, and Child always attaches a component. The `??` form also needs a look: Unity's overloaded null check does not apply to `??`, so the guarded `if (child == null)` form is the one to keep.

ShopTests already has the cleanest pair: a Part returning the GameObject and a generic Part<T> that adds a component. I'll move both into the static TestGame class as public and switch the three test files to `using static TestGame`. That way call sites read as bare Part(...) without a class prefix. FarmTests' Child<Text> calls become Part<Text>, and SocialTests' Add calls become Part. The window-building loop inside TestGame then calls Part(window, path) and adds its optional component type to the result. I'd rather keep the Part name than Add, because Add already names a different helper in FarmTests (Add(GameState, int)), and a static import of a second Add would be confusing.

No behaviour should change for paths that are built fresh. For existing tests, FullExpBarShowsTheNextLevelsWindow and the collection-progress card test should still pass. They walk into shared prefixes like NormalModeGUI twice, so they exercise the find-existing branch and confirm it returns the same object rather than a duplicate.